When the same HyPAS application is installed on several devices at different versions, the joined result from GetHyPASApplications (join flag true) does not reliably keep the lowest version. Versions such as 1.10 and 1.9 need to be compared as numbers, so the joined entry reports 1.9.

With join set to true, GetHyPASApplications folds the applications that _mockDeviceDataAccess.GetHyPASApplications returns for each device into one entry per application Id, and that entry should carry the lowest version installed anywhere. Comparing version strings as text gets "1.10" and "1.9" wrong, because the character '1' sorts before '9', so "1.10" looks lower. The intent is to compare each dotted component as a number. I still need to check how the service picks the version today, and whether it fails or behaves oddly on a version that does not parse cleanly.

The test sets up one application Id on two devices: device1 at "1.10", listed first, and device2 at "1.9". It calls the service with join true and asserts that the result holds exactly one entry with version "1.9". Putting the higher version first means the test fails if the service just keeps the first version it sees or sorts the strings as text. The test goes next to the existing service tests and reuses the same mock setup. No other file needs to change.